Cost entry lacks test coverage for two cases. First, a fleet equipment charge on an asset inspection that spans two days should be stored as one record per day. Each record should carry the inspection's type, and the costs grid should show a single summary row for the charge. Second, when a material charge is refused because not enough of the part has been issued, the user can correct the part number and submit again. The saved charge must use the corrected part, not the refused one. Both cases should be pinned down by tests so they cannot regress unnoticed.

The costs tests share a `Records` fixture built on `TestSession.People`. It holds an expired employee, budget BN-1, work order 2410, fleet unit FE-1, part P-1 with 10 issued to 2410, and a labour and a fleet cost on 2025-03-10. The existing tests exercise work order costs through `OpenCosts`, `AddCost`, `TestSession.Rows` and `Cell`. Nothing yet covers inspection fleet costs, and nothing covers retrying a material charge after it has been refused. I only want tests here. I am not changing production code, so the tests must describe behaviour the costs screens are supposed to have.

For the refusal case I need a part that exists but has nothing issued. I add a second `PartCatalog` entry, P-2 with key 2426, to the shared fixture, and update the summary comment so it stays accurate. Adding it to `Records` rather than to one test is cheap. No existing test should depend on P-2's absence, but I should still run the whole class to be sure. The test opens the Material costs and charges 5 of P-2. It expects a message ending "Not enough of this part has been issued." Then it sets `ebPartNumber` to P-1, reruns `RuleAddMaterialUsage`, and expects exactly one grid row whose `gcSummaryItem` is P-1. The risk I want to catch is the rule keeping the part it resolved on the first attempt. That would record the stale P-2, or leave a half-made row behind after the refusal. A single-row assertion covers both.

The inspection case needs its own records, so I append them inside the test. These are an `AssetType` 11, an `AssetInspection` 2450 assigned to S1 with the inspection type named "Annual safety", and an `AssetInspectionType` with key 2451 and the same name. The inspection stores the type as text, while the cost record wants the numeric key. The test therefore checks that the key is looked up by name, which is probably where a mistake would hide. I navigate to "Inspection.Costs.Fleet Equipment.2450". I add FE-1 with quantity 2, running from 2025-03-10 8:00 to 2025-03-11 16:00.

Several checks follow. The stored `AssetInspectionFleetEquipmentCost` records, ordered by `ChargeDateTime`, must fall on days 10 and 11. Every record must carry `InspectionType` 2451. `gd_EquipCosts` must show a single row, whose `gcSummaryOrdinal` is "F" followed by the first record's `CostKey`. That pins down the split across days, the type lookup, and the grid collapsing the split records back into one summary identified by the earliest part.

I deliberately avoid asserting exact times or quantities on each split record. I don't want the test tied to how hours or quantity are divided between the days. Day, type and summary identity are the parts of the behaviour I'm confident about. If either test fails against the current code, that is a real defect to fix separately, not something to hide by loosening the tests.